Remote copies of a player only ease their neck and body rotation toward the owner's rotation when a network update arrives. Between updates they stop partway and lag behind. They should keep easing every frame until they match the last received rotation.

Right now, in both playerMovement and syncRotation, the reading branch of OnPhotonSerializeView does a single Quaternion.Slerp toward the received rotation at Time.deltaTime * 10. After that, nothing moves the remote neckObj or obj until the next packet. So the remote stays a fraction of the way off whenever updates are sparse, and the smoothing depends on packet timing instead of frame rate. The test already pins the partial step right after serializing (30 * 5/6 and 90 * 5/6 degrees of gap), which shows that one step.

My fix is to have the read just store the quaternion plus a flag, and to do the Slerp in Update every frame. The flag stops a copy that has never received anything from easing toward the all-zero default quaternion. In playerMovement the easing has to run before the IsMine early return, or remote copies would skip it. The flag also keeps the owner from ever easing, since it never reads. The test should show the first gap is unchanged after one frame. After about 30 more frames, both gaps should be within a degree.